The main menu scene and the final score scene are each built with the same camera-plus-fading-background setup, but the background fade is wired separately at the end of each builder. This is easy to let drift apart. Both menus should sit on one shared backdrop, so any change to it applies to both scenes.

Right now `MainCamera(string name)` only creates the camera object, tags it `MainCamera` and adds a `Camera`. Both callers pass the literal "Main Camera". Then `Mainmenu` and `FinalScore` each end with the same `Kit.Add<Fadein>("Fadein", null).bg = Kit.Texture("background")` line. The camera and the fade together form the scene's backdrop, yet only half of it is shared. I'm folding the `Fadein` creation into the camera helper and renaming it `Backdrop`. Every caller uses the same name, so the parameter adds nothing and I'm dropping it. I prefer this to keeping `MainCamera` and adding a second helper for the fade, because the two pieces always appear together.

One side effect is that the `Fadein` object is now created before the menu component instead of after it. That changes creation order in the scene hierarchy, and possibly the order in which the components initialise. Whether `MenuUI` or `FinalScoreMenu` depends on that ordering still needs a look. A test should build both scenes and check that each has exactly one tagged main camera and one `Fadein` with the "background" texture.